The "basic" section's idealRsi value is computed by its own private RSI routine in this service, while the indicators code has its own Wilder RSI. Two copies of the same formula can drift apart, and then the service reports an RSI that does not match the indicator. The service should report exactly the indicator's RSI for the bar, from a single shared definition.

Today, when boolbasic is set, the service calls its private Rsi(veriler.C, n, 14). That routine returns 50 while n < uzunluk. Otherwise it seeds the gains and losses with the plain average of the first uzunluk changes and applies Wilder smoothing up to bar n. It returns 50 when both averages are zero and 100 when only the loss is zero. FormasyonVeTrendler.Rsi is described as the same Wilder RSI, seeded by the plain average of the first len changes and 50 before that. It returns the whole series, but it is private, so the service cannot use it. I will make it internal and read element [n] of FormasyonVeTrendler.Rsi(veriler.C, 14). Then I can delete the local copy. I prefer this to keeping two copies in sync, because the indicator is the reference the user compares against.

Some things need a check. The shared method takes a List<float>, while the old one accepted IList<float>. So veriler.C has to be a List, or the compiler will flag it. n must also be a valid index into the returned list. The early bars, zero losses and flat prices should come out the same as before, and I want to confirm that against the indicator's edge handling. A test should check that idealRsi equals the indicator's value at the same bar, including a bar below 14. Separately, the takip test that filters takip_log.json for the test symbol should look only at that symbol's last two entries. Older entries can probably pile up in the log and break its assertion that the entries are exactly EKLENDI then KAPATILDI.